When a saved dashboard is reopened, the column schema restored for a table can be wrong or incomplete. This shows up on the first table of non-XML, non-MySQL, non-PostgreSQL connections and of local XML, and on other tables when schema info exists and the provider is not SQL, XML, OLAP, MySQL or PostgreSQL. Each restored table should get the saved schema entry that matches its name, ignoring case, so reloaded dashboards rebuild their data sources correctly.

Both branches that call DeserializeDataSources with the 200 and 137 arguments pass the loop variable `schema` straight through. The rest of the loop works from `schemaInfoCollection`, the saved schema entries, which have a `ColumnName`. So the deserializer probably expects one of those saved entries, not the raw item being iterated. Passing `schema` skips the match between the table and its saved entry, and the restored data source can pick up the wrong or missing schema details.

I will look up the entry in `schemaInfoCollection` whose `ColumnName` equals `schema.Name`, comparing with both sides lowercased, and pass that instead. I apply it to both call sites because they share the same flaw. The branch conditions and the MySQL/PostgreSQL path stay as they are. `FirstOrDefault` returns null when nothing matches, so I still need to check that DeserializeDataSources handles a null argument. This can happen on the first table, because that path does not check that `schemaInfoCollection.Count` is greater than 0. Duplicate names that differ only in case resolve to the first match. A test should reload a saved dashboard with several tables whose names differ in case from the stored column names, and confirm each table gets its own schema.